The saved binary state's tile grid is reached through several unrelated names across the codebase, such as campaignMapGrid, djc, PlatformBoard, GardensClusters and Tiles. Its per-cell accessors have names that are equally inconsistent or unclear. WalkerAi should reach the grid by the same single name the rest of the code uses, so the shared state reads as one structure.

WalkerAi reads the per-cell path data from GameDataStorage.BinaryState.campaignMapGrid and uses the spiderPath field. ChooseRandom pulls the PointSet for the current cell from it, and the position update checks spiderPath.isValid before it falls back to the cell on the right. Other classes reach what is probably the same grid through different names: Gardener, PickupActor2 and LevelDescriptor use djc, the platform code uses PlatformBoard, GameConfig uses GardensClusters and SpawnManager2 uses Tiles. All of them are moving to a single tiles grid with descriptive accessors, and WalkerAi has to follow or it stops compiling.

I'm only renaming here. campaignMapGrid becomes tiles and spiderPath becomes extraData, and I assume extraData keeps the PointSet type and isValid still means the same thing. The fallback to the cell on the right and the Point8/Point2 lookup logic stay exactly as they are. A test should confirm that walker movement on a known map is the same before and after the rename, including a cell whose path is invalid.